The change-log enum has grown a separate value for every entity and action, such as Gate_AddGate, DeletedFunction and UpdateUagWeekTime, and some values have Persian names like ثبت and حذف. The log should record just the kind of change (insert, update, delete) with consistent English names, so log readers and callers use one small set.

In this component, old records are deleted one by one through q.Delete and each is logged with ChangeTypesForLog.حذف. The deletes are saved, then the new rows go in through q.AddNew, each logged with ChangeTypesForLog.ثبت. After that, SaveChanges runs again. The Persian identifiers are the same idea as the per-entity values elsewhere, spelled a different way. Once the enum shrinks to Insert, Update and Delete, these references stop compiling. So I map حذف to Delete and ثبت to Insert. The delete-then-save-then-insert order, the Persian comments and the rest of the method stay as they are.

Every other call site needs the same mapping. The gate, user-access-group and user components go from their specific values to Insert, Update or Delete. The entity type is already recorded, because the log call receives the entity itself. Stored log rows probably hold the enum's numeric value, so old data may need its codes remapped, which I still need to check. A test should confirm that replacing a set of records writes one Delete log per old row and one Insert log per new row.